The form tests each carry their own copy of the same two pieces: code that reads the filled rows of a results grid into numbers, and a loop that checks the string-lining rule (proposed versine equals existing versine minus half the second difference of the slews). In this Form5 test file there are even two grid readers, one giving four Single columns and one giving Integers from the first column. I want every test to read grids and check string lining the same way, so that a fix to either check lands once and the tests stay short and consistent.

Today this test class has two private grid readers. `Rows` skips the new row and any row whose first cell is empty, then turns cells 0 to 3 into a `Single()` per row. `Rows2` does the same filtering but returns only column 0 as `Integer`, and only `ExVersinesShowOneRowAStation` uses it. `LeadingTransitionIsCorrectedUpToItsStation` then checks string lining with its own loop from 1 to 8 over ten rows, comparing V(P) against V(E) minus half the second difference of the slews, to three places. The Form4 tests repeat the same reader and the same loop, and the Form2 and Form6 tests repeat the loop against the forms' `sngV1` and `sngS` arrays. That is four copies of one formula and two of one reader.

The shared abstract base, `FormTest`, already holds helpers such as `Versines` and `NumberRows`, so that is where one grid reader and one string-lining assertion belong. I'll have the reader take every column using `grd.ColumnCount` instead of a fixed four, so it fits any grid without a column-count argument. The assertion takes existing versines, proposed versines and slews as zero-based lists starting at the first station, and checks every interior index from 1 to `Count - 2` of the slews. Lists are easier to pass in than the forms' one-based arrays, and a grid's rows map onto them directly.

Reading every column has consequences I need to check. The exact-array assertions such as `{9, 41, 33, -8}` against `lst(8)` and `{18, 41, 33, -8}` only hold if Grid1 and Grid3 have exactly four columns, which I still need to confirm in the designer. For Grid2, `Rows2` goes away, so the ex-versine test compares the first column of the last row to `23.0!` instead of comparing that value as an integer. That also depends on every Grid2 cell converting with `CSng`, which still needs a look.

The loop bounds have to come out the same. In this file ten rows give indices 1 to 8, exactly what the old loop covered, and in Form4 twenty-two rows give 1 to 20, again the same. For Form2 and Form6 the old loops ran i from 2 to `intK` against `sngV(i - 1)`. Skipping the first element of `sngV1` and `sngS` and taking `intK + 1` slews moves everything down one index, so the helper runs 1 to `intK - 1` and covers the same stations. The separate check that the slew is 0 at the last station stays in each test, and Form4's NaN check moves to a single `DoesNotContain` over the rows.

Other choices were to keep the per-file helpers and only fix names, or to give the reader a column count, but neither removes the duplication, and a count parameter would be one more thing to get wrong. Passing the grid straight to the lining assertion would not suit Form2 and Form6, which check arrays, not grids.

The tests should still fail if a proposed versine breaks the lining rule at any interior station, if a grid shows the wrong stations, or if Reset leaves rows behind. Running the whole suite after the move should show the same assertions still passing. That is the evidence that the shared helpers behave like the copies they replace.